The property panel for the plusMETER system block reads badly. It decides which settings groups to show from the block's selected function, but it refers to those functions by generic labels such as Empty, Error, Comparator, Cycle1–3 and Logging2. These labels do not match the functions the device actually offers, like sending a TCP command, switching a load circuit or SD logging. The function names used across the block editors are being aligned with the real device functions. This panel should follow those names so that each case says what it really handles. Every function must still show exactly the same settings groups as today.

Today the panel first collapses every optional group, including QuitErrorSp and SendeTestmailBtn. It then switches on currentblock.Function against members of pmBlock_plusMETER_System.SubFuction and makes the right groups visible. The member names are placeholders: Error turns on BindSp and TCPIpSp, RunTimerOutput turns on QuitErrorSp and BindSp, and Logging3 turns on the network-log group. Nothing in those names tells a reader which device function they stand for. There is also an OffOnDelay case that only breaks, so it does nothing the default branch would not do.

The enum is getting names that describe the real functions: keine, Sende_TCP_Befehl, Fehler_Code_Mustervergleich, Ist_Lastkreis_An, Schalte_Lastkreis, Warnungen___Fehler_quittieren, the three Benutzer/System error and warning checks, SD_Log, Ist_SD_Log and Ist_Netzwerk_Log. The same renaming is happening in the RFID, Remote and State property controls. This switch has to move to the new names, or it will not compile. I keep each case body exactly as it is and only swap the label, matching by position: Error becomes Sende_TCP_Befehl, Comparator becomes Fehler_Code_Mustervergleich, and so on. That way the visible groups per function stay the same. Before I rely on that, I need to check that the underlying numeric values of the renamed members line up with the old ones. If the order shifted, a positional rename would quietly show the wrong settings for stored blocks.

I also cast currentblock.Function to pmBlock_plusMETER_System.SubFuction in the switch expression, the same way the Remote and State controls already switch on a cast. The other controls compare Function against enum members cast to int or byte, which suggests Function is probably held as a number. With the cast, the switch does not depend on that detail and reads the same as its siblings. I prefer this to comparing against raw numbers, which would lose the readable names that are the whole point of the work.

I drop the OffOnDelay case because it only breaks, and it probably has no counterpart among the new names. Any value that falls outside the named members, including what it used to cover, reaches default and leaves everything collapsed, as before. SendeTestmailBtn stays collapsed in every branch; I am not changing that here. Outside this file, the other property controls need the same treatment. Any XAML, resources or serialization that refer to the enum by member name still need a look, because they would break silently instead of at compile time.

A test should set each function value on a block and check the exact set of visible groups against the current mapping. For example, Sende_TCP_Befehl should show BindSp and TCPIpSp, the three error and warning checks should show only VerbundenMitTB and VerbundenMitList, and Ist_SD_Log and Ist_Netzwerk_Log should show their own log group plus VerbundenMitTB, VerbundenMitList and LogCountSp. It should also check that keine, and a value with no named member, leave every optional group collapsed.